When a HART transaction response comes back without a Status, or the response itself is null, the read and write paths throw after the per-item results have been filled in. The device-status cache update at the end fails, and so does the whole read or write. Even the existing comments say a reply without status throws. A reply missing status should still return its read and write results normally. Device status should be cached only when the reply actually carries it, and should be left untouched otherwise.

Both UpdateReadResults and UpdateWriteResults finish by calling base.SetCacheParameter(DEVICE_STATUS, new IntValue(transResponse.Status.DeviceStatus)). Neither checks transResponse or its Status first. By that point the loops have already set the status and scaled value of each readResult whose item is found in the responses, or filled the write results. A missing Status therefore throws a NullReferenceException and throws away work that was otherwise complete. In the write path this happens right after UpdateCacheValues has already updated the echoed items. The comments at the call site and in the summary describe this throw as known behavior.

The simplest correct fix is to guard the single cache write in each method: skip it unless both transResponse and transResponse.Status are non-null. I considered setting DEVICE_STATUS to some default or zero when status is missing, but that would overwrite a real, previously cached device status with a made-up value. Leaving the last known value in place is more honest. I'm not returning early either, because the results loop has already run and should stand. If transResponse itself can be null, the loops might still dereference it elsewhere. That needs a look, but the guard here covers the case named by the existing comments. Both comments also need rewording so they no longer say the code throws.

Tests should cover four cases. A read whose response has a null Status should return its results and leave DEVICE_STATUS unchanged. The same should hold for a write. A response that does carry a Status should still update DEVICE_STATUS with its DeviceStatus. Passing a null transResponse into either helper should not throw at the cache step.